The "has this already burst?" flag in the rocket, gift, bubble and pao tap scripts is spelled `isExplred`. The same misspelling shows up in the rocket class's doc comment. It is a private field in each of these classes, so nobody outside them calls it, but it reads like a mistake and makes searching for "exploded" miss it. I'd like it spelled `isExploded` everywhere, including comments, with no change to how any of these objects behave.

In RocketTouched, `isExplred` is set to false in Awake. It is read and then set to true at the top of both burst paths: the tap path in `touching()` and the path that fires after `WaitForSeconds(20)`. Whichever path runs first plays the `au_pao` clip, switches the animation to `aniNum + 1`, and turns off Rigidbody2D simulation. The second path then finds the flag set and skips the burst. The name is only a typo for "exploded", and the class summary repeats it.

The fix is a straight rename to `isExploded` at every use, plus the summary text. The same typo sits in GiftTouched, BubbbleTouche and PaoTouched, so I rename it there too and the four classes stay consistent. The field is private in RocketTouched and PaoTouched and has no access modifier in the other two, which in C# is still private. No other script should be able to reference it, though a quick project-wide search for `isExplred` is still worth doing before I call it finished. I leave the odd `BubbbleTouche` class name alone. Renaming a MonoBehaviour class means renaming its file and checking every scene and prefab that uses it, which is far riskier than a field rename. The one real risk here is missing a single occurrence. That would be a compile error, so the build catches it. Nothing about behaviour needs a new test. A tap followed by the 20-second timeout should still produce exactly one burst sound and animation.